Several gameplay scripts carry redundant qualifiers and leftover noise that IDE analyzers keep flagging. There are fully qualified `UnityEngine.Random` calls, `this.` prefixes on fields and components, and, in the effect manager's nebula explosion method, a local variable that is assigned and never read. The warnings bury real issues and make the code harder to read. I want these simplified across the effect, sound and celestial scripts with no change to behaviour, so the analyzer output is clean and the code reads consistently.

In the effect manager, PlayBigExplosion, PlayExplosion, PlaySmallExplosion and PlayNebulaExplosion each build a random orientation through `UnityEngine.Random.rotation`. PlayNebulaExplosion also stores the result of `GameObjectPool.Instance.CreateObject(...)` in `effect` and never uses it. Unlike the other three methods, it passes position and rotation straight to CreateObject and does not touch the returned object. So the local does nothing, and the call stays only for its side effect.

The plan is to write `Random.rotation` unqualified and call CreateObject without binding its result. The qualified form was probably there to avoid a clash with `System.Random`. Before I drop it, I need to check this file's using directives. If `using System;` is present, the short name becomes ambiguous and will not compile, so I would remove that using or keep the qualifier. I prefer this over adding a `using Random = UnityEngine.Random;` alias, because the goal is less noise, not more. The same pass removes `this.` in SoundManager (the AddComponent calls on `gameObject`) and in CelestialController and CelestialEntity (`mass`, `baseScale`, `scaleMultiply`, `transform`, `enabled`, `topEntity`). That is only safe where no parameter or local shadows the member. The parameters there are `scale`, `multiply` and `collision`, so nothing is shadowed.

No logic changes, so a test mostly pins down that everything still compiles. It should also confirm that explosions still spawn at the given point with a random rotation, and that celestial mass gain and loss still update `celestialEntity.mass` and trigger death below `minMass`.